Several variables in the BWT sorting code and the command-line driver have names that say nothing about what they hold, such as generic temporaries. A few are actively misleading. The partitioning step in region sorting names its pivot value as if it were a "correct point". The timing option is called a timestamp when it actually selects the reporting mode. This makes an already intricate parallel sorter harder to review and maintain. I want these names to describe what each value really holds. Behaviour, output and the command-line interface must stay exactly as they are.

Most of the algorithm is fine. The trouble is that a reader has to reverse-engineer what each temporary means. In the statistics merge, the inner loop turns per-thread counts into a prefix sum. For each cell it writes the running `Start` into `TotalStat[j, k]`. Then, thread by thread, it reads `PartStats[i][j, k]`, overwrites that cell with the current offset and advances `Start` by the value it read. That value is a count, yet it is called `tmp`. In the sorting task, `tmp` is the nullable region pulled from `GetBigRegion()` for each context in the chain. `SortRegion` then processes it until the source runs dry or cancellation is requested.

The most confusing part is the partition loop in `SortRegion`. It takes the entry at the midpoint `(RStart + REnd) / 2` and offsets it by `CurLevel`, wrapping once by `DataSize`. It then reads that position's value from `Group`. That value is the pivot's group, and every scanned entry's group is compared against it. Entries with a smaller group are swapped down to `MinPos`. Calling these `CorrectPointPos`, `CorrectPoint`, `ScanPointerPos` and `ScanPointer` hides the fact that this is a three-way partition on group ranks. I'll name the pivot and scan values after their role: a position and a group for each.

In `RegroupingTask`, a single `tmp` walks two linked lists of `MemoryNode<Region<uint>>`, first `NewBigRegions` and then `NewSmallRegions`. A separate `tmpP` walks the pointer list. I'll keep the shared declaration, because splitting it would change structure rather than names. That means the new name has to fit both region lists, so a neutral "node" name works. The pointer-list variable has a different element type and gets its own descriptive name. Restructuring the loops into a helper, or just adding comments, are the alternatives the code invites. Comments would drift from the code, and a helper would go beyond a naming cleanup. Plain renames keep the change reviewable line by line.

The driver needs the same treatment. `Sort` takes a parameter that selects between `-t` and `-stat` reporting, or nothing, and `Desort` takes one that selects `-t` reporting or nothing. "TimeStamp" misdescribes it, so it becomes a state or mode name. In the `-stat` printer, the per-worker loop variable should read as a worker. In `Desort`'s stream-reading branch, the 1 MiB chunk buffer should be named as the bytes it holds.

The real risk in a rename is collision or shadowing. `Desort` already has an `int Count` in that branch, so the buffer there cannot take that name. In the sorting file I need to confirm that nothing else called `Count` is in scope around the prefix-sum loop. I also need to check that no other local or member in the relevant methods clashes with the new names. `Start` is already a `DateTime` in the task methods and a counter in the stats merge, and I won't touch either. For the renamed parameter, I should still check the callers of `Sort` and `Desort` for named arguments, which would break. Positional calls are probably unaffected.

Since nothing should change functionally, tests should pin down exact equivalence. Sorting a few inputs, including empty, single-byte and highly repetitive data with many equal groups, should give byte-identical output and index under `-ii` and the other indexing modes. Desorting that output should restore the original input. The `-stat` and `-t` console output formats should match what they printed before. The console-output guards that reject `-t` and `-stat` should still fire with the same messages.